Jenga blocks are getting a second collider: a slightly larger trigger box that detects touches. The test player cannot handle an object with several colliders. Scripted "trigger" and "exit" events should deliver the trigger collider, and component dumps should show which colliders are triggers, so tests can drive and check the new touch zones.

Right now the "trigger", "exit" and "collide" commands fetch the other object's collider with GetComponent<Collider>(). That returns just one collider, probably the first. For a block carrying both a solid BoxCollider and a trigger BoxCollider, an OnTriggerEnter or OnTriggerExit would then receive the solid box, not the touch zone. I plan to fetch all colliders with GetComponents. For trigger and exit, I take the first one with isTrigger set, and fall back to colliders[0] when none is a trigger. "collide" keeps colliders[0], since a Collision wraps the body's collider. Plain objects like the platforms have a single collider, so they still work.

In the component description, colliders currently fall through to the default case, which reports only the type name. I'll add a Collider case before it that prints the type name plus " trigger" when isTrigger is set. That way a scene dump tells the two boxes apart. Tests should check that an "exit" from a block reaches the handler with the trigger box.